The scatter minigame component hardcodes the number of scatter icons as a bare 3 in two places: the list's initial capacity and the setup loop. These can drift apart if the count ever changes, so the count should be defined once and used in both places.

Right now `_scatterIconsWithButtons` is created with a capacity of 3. Separately, initialization loops `for i < 3`, finding each scatter object under `_scatterPanel` by formatting `SCATTER_OBJECT_NAME` with the index. Nothing ties the two numbers together. If someone changes the loop count and forgets the capacity, the list just grows and nothing breaks. But the mismatch hides the fact that both numbers mean "how many scatter icons exist". I want a single `SCATTER_COUNT` constant next to `SCATTER_OBJECT_NAME` and both sites reading from it.

I'm keeping this a constant rather than deriving the count from how many children the panel has. The loop looks up objects by formatted id, so an explicit count matches that lookup and changes no behaviour. The constant must stay 3 so the same objects are looked up. Other code that indexes the icons, such as `_scatterIconIndex` from `GetScatterIconIndex`, probably assumes three as well and still needs a look. A test only needs to confirm that initialization still populates three icon/button pairs.